In the method that builds the VM config spec, the local VirtualMachineConfigSpec is named "vmfiles". That name is misleading because the object carries the whole spec, including device changes, not just file info. Give it a name that says what it holds so the method reads clearly.

The method calls getDefaultDevices on ComputeResourceMor, then creates a VirtualMachineConfigSpec called vmfiles. It sets vmfiles.files to a VirtualMachineFileInfo whose vmPathName comes from getVolumeName(datastoreName). It then sets vmfiles.deviceChange to the device array, which includes the controller, disk and NIC specs, and returns vmfiles. The name probably came from the first field that gets assigned. It reads as though the object were the file info, which it is not, and it is easy to confuse with vmfileInfo only a few lines apart. Renaming it to vmSpec matches its type and role.

This is only a rename of a local variable, so behaviour does not change. It is used at the declaration, the files assignment, the deviceChange assignment and the return. All four need updating together, or the build breaks. Nothing outside the method sees the name, so callers are unaffected. No new test is needed. Existing tests that check the returned spec's files and deviceChange should still pass unchanged.